Measurement values in the inspection record row (soluble salt, and the free-text surface profile device value for MTST3) misbehave on devices whose locale uses a comma as the decimal separator. The edit field accepts "." as the decimal point, but the value is parsed and redisplayed using the device culture, so typed decimals can throw or be misread, and stored values come back with the wrong separator. Separately, when the findings collection is created fresh, later additions to it are not observed. Values should round-trip identically on every locale, and new findings should be tracked like existing ones.

The row's text-changed handler skips the lone "." case, which suggests the input deliberately uses a period as the decimal point. It then calls decimal.Parse(edt.Text) with no format provider, so the current culture decides the separator. On a locale that expects a comma, "12.5" may be rejected with an exception or have its period treated as a group separator, silently giving a different number. The same handler parses again after the trimming step that keeps values below 100,000,000, to write SolubleSaltVal or SurfaceProfileDeviceValFreeText. The display code calls ToString() on the nullable decimals, which also follows the current culture, so a stored 12.5 can appear as "12,5". That text would not fit the period-based input the handler expects.

The fix is to pin all of these conversions to CultureInfo.InvariantCulture: the first parse, both reparses, and both display conversions. For display I use .Value.ToString(CultureInfo.InvariantCulture). This is only reached inside the existing null checks on SolubleSaltVal and SurfaceProfileDeviceValFreeText, so .Value is safe there, and the nullable ToString has no overload that takes a provider. I could instead configure the keyboard or accept both separators, but the code already treats "." as the decimal point. Making parse and format agree on the invariant culture is the smallest change that keeps that convention.

The second problem is in setup. When the findings collection is null, the code creates a new ObservableCollection and a new MeasurementsInfo list. The CollectionChanged subscription, though, sits in an else-if branch, so only a collection that already existed gets MeasurementFindingsInfo_CollectionChanged. The comment in that branch even notes that a freshly created collection is not subscribed. Turning the else-if into a separate if covers both paths, and the comment needs to be updated to match. I still need to check whether this setup can run more than once for the same record, for example when a row is rebound. If it can, the handler would be attached twice, and I should confirm whether it is unsubscribed somewhere.

There are edge cases to keep in mind. Invariant parsing still accepts text such as "1,5" and reads it as 15, because the comma is the invariant group separator. If a comma can reach the field, the parse would silently give a different number, just as a bad separator can today, so the input type is worth a look. The 100,000,000 trimming logic is unchanged, but its string length reasoning now works the same on every locale. Invariant formatting of decimals never adds group separators, so round-tripping is clean.

Tests should run under a comma-decimal culture such as de-DE. Typing "12.5" should store 12.5 in SolubleSaltVal, and the MTST3 path should store it in SurfaceProfileDeviceValFreeText. Rebinding the row should display "12.5". A record that starts with a null findings collection should still trigger the collection-changed handler when a finding is added.